Restoring a backup file does not bring the device back to the state that was saved. The Namur filter settings come back flipped. Backing up, restoring and backing up again should give an identical file, so that restored devices really match the saved configuration.

When the restore code reaches the Namur filter entry, it puts VelnefenMB.NamurFilter.ResponseHeader followed by the saved text into VelnefenMB.NamurFilter.Data.Value. It then lets m_Device.GetNamurFilter decode ent1 and ent2 and hands those two flags straight to m_Device.SetNamurFilter. The two calls probably do not mean the same thing by true and false, perhaps "enabled" on one side and "disabled" on the other. If so, every restore inverts both filters. That needs a check against the device code, but the symptom fits. The smallest fix is to negate both flags at the restore call site. Changing the meaning of GetNamurFilter or SetNamurFilter would risk breaking other callers.

The existing BackupToFileAndRestore test only checks a few Aufzeichnung list selections after the restore, so it misses this. I want it to pin down a full round trip. After the restore, it should go to the Backup tab, save to a second temp file and assert that both files have the same lines. That catches this field and any other field that does not survive the round trip. The second file also has to be deleted in the finally block.